In the UI code that builds buttons from `buttonPrefab`, the freshly instantiated object goes into a local called `obj`. That name says nothing about what the object is, so this block is harder to read. The variable should get a descriptive name, and the behaviour must stay exactly as it is.

In the branch where `buttonPrefab` is not null, the code instantiates the prefab and casts it to GameObject. It stores the result in `obj`, parents it under `buttonParent.transform`, and resets its local scale to `Vector3.one`. It then takes the `Button` component from it and adds an onClick listener that calls `ButtonPressed` with `butt.gameObject`. Finally, it finds a `LocalizedText` in its children and assigns `text` to `LocalizedCustomText`. The only problem is that `obj` is vague: everything after it reads as if it could be any object, when it is the button being built.

I'm renaming `obj` to `button` and changing its four uses to match. I'm keeping `butt` and `lab`, because renaming them would widen the change for no real gain. I need to check that no other local named `button` in the enclosing scope would clash or shadow it, because C# rejects that. The listener closes over `butt`, not the renamed variable, so callbacks behave as before. No behaviour changes, so no new test is needed beyond confirming that the file still compiles.